Every string we pull from PayloadLoader comes back typed as object. Every caller in the dashboard pages has to cast it with (string) before using it as a file extension, dialog filter, XML element or attribute name, control name, column header or format string. The casts are noise, and they hide type mistakes until run time: a wrong cast only fails when that code path executes. The loader's string accessors should be typed as string, and callers should use the values directly. Saving, loading, exporting and the designer layout must behave exactly as they do now.

Right now this page reads all of its fixed text through PayloadLoader accessors such as dfy, dfz, dga, dhc, dhd, dhe, dhb, dgz, dha and the dgb to dgz run used in InitializeComponent. Every call is wrapped in (string). That covers three static fields: ResultsFileMarker, DefaultExtension, and FileFilter, which is built with string.Format around DefaultExtension. It also covers the root element and attribute names written on save and looked up on load, the export date format, the save, open and export dialog setup, and every Name and Text assignment for the tool strip, list view columns and container. The casts say that the accessors return object, even though each value is only ever used as a string.

The problem is the accessors' declared type, not anything in this page. So I want to make PayloadLoader's string accessors return string and then drop the casts at every call site. The other choice is to keep the object return and hide the cast behind a small helper at each use. That would keep the noise and still defer type errors to run time. Fixing the signature lets the compiler check every use. The same pattern appears in MonitorView, PidDataView and the calibration settings code, with calls like CalibrationFolderName, SettingsFileName, ModifiedMarker and SettingsText, plus others not yet looked at. All of them need the same treatment in the same pass, because they share the accessors.

The signature change and the cast removal have to land together. Several call sites only compile because of the cast. string.Format, the Font constructor, XmlWriter.WriteStartElement and WriteAttributeString, the XmlAttributeCollection indexer, FindNode, and the string-typed Name, Text, FileName and Filter properties all want a string. Passing object would fail to build, including in the string.Format case, since no overload takes an object as the format. Once the accessors return string, each of these binds to the same overload as before, so behaviour should not move. I still need to check the remaining callers project-wide for any place that relied on the object type. A call that passes the value where object is accepted, such as the uncast sw.WriteLine(PayloadLoader.dxf()) in MonitorView, will now pick the string overload, which prints the same text.

One edge to keep in mind is that the XML save and load paths must keep using the same element name from dhc and the same culture attribute from dhd. Otherwise previously saved files stop matching. Since only the static type changes and the same accessors are called, the written names stay identical. The culture handling also stays as it is. Save writes CultureInfo.InvariantCulture's name, and load calls GetCultureInfo on whatever the node carries. A file missing that attribute still throws, and the error goes to the banner, as the comment says. I'm not changing that here.

I also have to confirm that no accessor could legitimately return a non-string or null that callers depended on. A null returned as string behaves the same as a null cast from object, so that case doesn't change either.

For tests, I want a save-then-load round trip on this page that checks the root element, culture attribute and marker attribute come out as before and parse back. I also want the save and open dialogs to get the same FileName, DefaultExt and Filter values. In addition, a check that the designer-built controls have the same Name and Text values would catch any accessor whose return type was changed incorrectly. Finally, a clean build of the whole solution is itself the main check: any missed caller that assumed object will show up there.